The J-Link debug backend does not handle its failure paths well. If the IAP helper hex fails to load, the code carries on with an empty image when it should stop and report the error. If a GDB command fails during initialization, or the hex download fails, the function returns false but leaves the GDB/GDB server session running. That can block the next attempt. Also, when no progress callback is registered, the download progress dialog is never created. Failures should be reported cleanly, resources released, and downloads should work with or without a callback.

Right now the IAP setup calls load_hex on the helper image and ignores what it returns. After that it goes straight to fill_jlink_buf and the sector layout. A missing or malformed helper file therefore gives a nonsense buffer and no clear error. load_hex already returns a bool, so I'll check it. On failure I'll set S_InitFail with "Load IAP program failed" and return -1, matching the error style the function already uses. The DAPLink backend needs the identical check.

In Initialize, the target remote and monitor reset sends each log, set the last error and return false. When DownloadHex fails, Initialize likewise returns false. None of these paths shut down my_gdb, so a gdb process, and probably the server behind it, is left running. I'll call my_gdb.Terminate() before each early return rather than try a single cleanup at the end. The returns are spread out, and one terminate per branch keeps each path easy to read. The success path's handling stays as it is.

DownloadHex only builds progress_frm when progress_callback is non-null. Without a callback, progress_frm can be null or left over from an earlier run, while the download thread probably still uses it. I'll always create the ProgressBar and pass along whatever callback there is, which may be null. ProgressBar then has to tolerate a null callback, and that still needs a look. The GDB startup path gets the same rule. Tests should pin down two things: a bad IAP file returns -1 with S_InitFail, and a failed command in Initialize leaves no gdb process alive.